Two test classes each carry their own private copy of the same helper. The helper appends icode that logs a labelled list of variables ("|a=", a, "|b=", b, …) and then returns. One copy builds the string with LINQ and the other with a StringBuilder. The output must be identical, but the copies can drift apart, and any new test class would need a third copy. I want one shared version of this print-and-return tail that every runtime test can use. The expected output strings in existing tests must stay unchanged.

The test class with RuntimeBuiltInTests has a private static Print(params string[] names). For each name it emits a pair of lines, 61 sym='|name=' followed by 61 sym=name. After those it emits 71 funcType=4 with num_of_arg equal to twice the number of names, and then 34. The whole result starts with a newline so it can be concatenated right after the last icode line of a verbatim program string. Another test class has its own Print. It produces the same text but builds it with a StringBuilder and AppendFormat rather than string.Concat over a LINQ Select.

Both copies exist because each class needed the same tail at the end of its programs, and there was nowhere shared to put it. There is now a static Icode class in the tests that already offers Run and an escaping helper. That makes it the natural home, since every test that calls Print also passes the result to Icode.Run. I am adding a public static Print there, along with the "console.log(...) and return" comment from the local copy. I am taking the StringBuilder body, which avoids needing System.Linq in the shared helper. The LINQ version would have worked just as well. I could instead have put a base class under the test classes, but that couples classes through inheritance just to share one function. A static helper next to Run fits how the tests already call into Icode.

The output has to match byte for byte. Both versions start with "\n", use the same format string for each name, and end with "71 funcType=4 num_of_arg={0}\n34" using names.Length * 2. So the shared version gives the same text as the one it replaces, and none of the expected strings in the asserts need to change. The num_of_arg count matters most. It has to equal the number of 61 pushes, and both builders compute it the same way. The leading newline also matters. Each caller's program string ends without a trailing newline, for example after "res=bv2" or "res=uy", and Print supplies the separator.

In this file I delete the local Print and change every call site to Icode.Print. That covers the console, string, math, date and array-style tests. With the local helper gone, nothing else here uses LINQ, so the System.Linq using goes too. Only the Xunit using remains. I make the same edits in the other test class: remove its private Print and prefix its calls. Those calls include the ones following Replace chains and the one passed along with a host callback. That file still uses Path for TempFile, so I should check which of its usings are still needed. The Icode class has to have System.Text imported for StringBuilder. It probably already does, given the escaping helper next to it, but I still need to confirm that.

There are a couple of edge cases. A zero-name call would still produce a valid funcType=4 with num_of_arg=0 followed by 34, though no test relies on that. Names are inserted unescaped into the symbol text, the same as before, so behaviour is unchanged.

No new test is required. The existing runtime tests already pin the helper's output, because any difference in separators or argument count would change the printed "|name=value" strings they compare against. The check is that the whole test suite builds without the local helpers and passes with the same expectations as before.